In the method that opens the chat page, the query string builder is held in a one-letter local named `b`. It is used to build the nickname parameter and is then appended to both chat URLs, and the name says nothing about what it holds. It should get a descriptive name so the navigation code is easier to read. Behaviour should not change.

The method reads `context.name`. When the name is not null, it appends a "nickname" parameter to a `QueryStringBuilder`. It then navigates `webBrowser1` to one of two URLs. With debug logging on, it opens the fixed test room with cid `dhoagent_test`. Otherwise it opens the channel's page. In both cases the builder is concatenated onto the URL, which probably relies on its `ToString`. The local holding the builder is called `b`, so a reader has to trace it back to see it is the query string. I'll rename it to `query`, which matches its role in both URLs.

This is a local rename only. The parameter names, URLs and concatenation order stay as they are, and so does the null check on the name. I'll keep the rename to this method; any wider cleanup in other files needs its own look. No new test is needed. Existing behaviour is what matters: the nickname is appended only when present, and the right URL is chosen for each logging mode.